In DebugStartupFromAnyScene, the cleanup routine that destroys every scene object before a clean startup uses terse local names (`objs`, `o`). These make the loop harder to read at a glance. The code should read clearly with no change in behaviour.

DestroyAllObjectsInCurrentSceneToPerformCleanStartup calls GameObject.FindObjectsOfType for every GameObject and casts the result to an array. It then destroys each entry except the component's own gameObject, which it keeps so the current Awake can finish loading the startup scene. The logic is fine, but `objs` and `o` say nothing about what they hold. The same kind of cleanup is probably worth doing in other places with short names like `setpos` and `newpos`, or a numbered `onScreenSizeChanged2`. I'll rename them to `sceneObjects` and `sceneObject`, which describe what the lookup returns.

This is a pure rename of locals inside one method, so no callers or serialized fields are affected. The comparison against gameObject and the Destroy call stay exactly the same. I'm keeping the explanatory comment. A behavioural test would just confirm that everything but the host object is destroyed, and that result is unchanged, so compiling cleanly is the main check.